This file has some noisy leftovers that make it harder to read and trigger compiler warnings. The template reader and the intervals buffer carry names like file_1 and bString_1 that say nothing. The intervals export allocates a byte buffer sized from getDataSize and then throws it away. The FileNotFoundException catch declares a variable that is never used. I'd like these tidied so the code reads clearly, with no wasted allocation and no unused-variable warning. Written output must stay exactly the same.

Two methods are involved. The first opens "tagnames.xxx" into a reader named file_1, reads lines into StrArray until the "???" sentinel, then closes it. The second writes interval data. It allocates bString_1 as a new byte array of size mio.getDataSize() and then immediately overwrites that reference with mio.GetIntervalsArray(). The first allocation is dead work. Each byte is written with an explicit (int) cast, and the catch for FileNotFoundException binds ex_1 without using it.

The fix is mostly renaming. file_1 becomes reader and bString_1 becomes intervals. For the intervals array I take the return value of GetIntervalsArray directly instead of pre-sizing a buffer. The nearby comment needs rewording, because it currently says a buffer is allocated and replaced. I'll keep getDataSize as the loop bound, since that is where the count comes from. The comment noting that the returned array must be at least that long still holds, and I'm not changing that behaviour. I also considered keeping the allocation as a defensive size guarantee. It never was one, because the reference is replaced before use, so dropping it changes nothing. The unused exception variable goes, and the catch stays as it is.

The one spot to check is dropping the (int) cast in WriteLine. TextWriter.WriteLine has no byte overload, so a byte should probably bind to the int overload through implicit widening. That would still print the decimal value 0–255, not a character. I should confirm this compiles to the same output. A test should write a known intervals array and assert that each line is the decimal value, for example 0x1E written as "30", between the begin and end marker lines. It should also check that the tag-name template is still read up to and including "???".